The match controller still refers to event constants under names that the board logic and the MelveLio UI components no longer expose. These are the promotion-needed event, the sidebar restart and give-up buttons, the yes/no and ok dialog answers, the give-up/draw chooser buttons, and the promotion piece selection. As a result this file no longer matches the components it listens to. The controller should use each component's current event names so that it compiles again. Promotion, restart, give-up, draw offers and draw acceptance must keep behaving as they do now, so that matches stay playable.

This controller reacts to events from several sources: the board logic, the game sidebar, the yes/no dialog, the ok dialog, the give-up chooser and the promotion dialog. Each handler compares the incoming aEventId against a constant on the sending class. HandleBoardLogicEvent checks for CBoardLogic.EVENT_PIECE_READY_FOR_PROMOTION. The sidebar handler checks EVENT_RESTART_REQUEST and EVENT_GIVE_UP_OR_REMIS_REQUEST. The yes/no handler uses EVENT_BUTTON_YES and EVENT_BUTTON_NO in its outer check and EVENT_BUTTON_YES in each per-dialog branch. The ok dialog uses EVENT_BUTTON_OK. The chooser uses EVENT_BUTTON_GIVEUP and EVENT_BUTTON_DRAW, and the promotion dialog uses EVENT_PIECE_SELECTED.

These senders have moved to a shared naming scheme. The board logic now publishes EVENT_PROMOTION_CHOICE_NEEDED, EVENT_MOVE_PLAYED and EVENT_MATCH_FINISHED. The sidebar publishes EVENT_BUTTON_RESTART_GAME, EVENT_BUTTON_GIVE_UP_CHOICE and EVENT_BUTTON_EXIT. The dialogs publish answers as EVENT_ANSWER_YES, EVENT_ANSWER_NO, EVENT_ANSWER_OK, EVENT_ANSWER_GIVE_UP and EVENT_ANSWER_REMIS, and the promotion dialog publishes EVENT_PROMOTION_SELECTED. The old names here therefore no longer resolve. Other consumers are being updated to the same names: the lesson controller, the other match screens and the lesson GUI. The fix belongs at the use sites.

I could leave aliases with the old names on the senders, or compare against raw integers as one screen did with IDialogButtonSetEvents. I'd rather not. Aliases would keep two vocabularies alive, and raw casts hide which sender an event belongs to. Naming the constant on the exact sending class, such as MelveLio.CSuMGiveUpDialog or MelveLio.CSuMPromotionDialog, keeps each handler tied to its source. This matters because event ids are plain ints and could collide across components.

The control flow stays exactly as it is. The promotion branch still casts aEventData to Move and opens the dialog only for our own pawns. Every yes/no answer still hides the dialog and clears currentDialog before branching. Only a yes dispatches EVENT_PLAYER_REQUEST_DRAW, EVENT_PLAYER_GAVEUP, EVENT_PLAYER_ACCEPT_DRAW or EVENT_PLAYER_RESTART_REQUEST, depending on which dialog was open. Ok presses outside the expected state are still ignored. The chooser still only leads to a second confirmation and never dispatches anything itself. I need every occurrence of EVENT_BUTTON_YES renamed, including the nested checks. Missing one would not compile, but I still need to watch that yes and no are not swapped, since both are answers with similar names. Give-up and remis in the chooser need the same care, because swapping them would turn a draw offer into a resignation.

Other work follows from this. The senders need the new constants defined with distinct values. The other controllers sharing these events need the same treatment, which is under way. I should also check the ok dialog and the score and figure-unlocked dialogs, which get their own EVENT_ANSWER_OK or EVENT_BUTTON_OK, so nothing still relies on the old interface enum. Whether any listener subscribes to EVENT_PROMOTION_CHOICE_NEEDED for the engine side still needs a look.

A test should drive each path end to end. Send the promotion event with one of our own moves and check the dialog opens, then repeat with an opponent's move and check it stays closed. Fire the sidebar restart and give-up events and confirm the right dialog appears. For each yes/no state, answer yes and check the expected player-controller event is dispatched, then answer no and check nothing is dispatched. In the chooser, give-up must open the give-up confirmation and remis must open the draw request confirmation. Selecting a promotion piece must hide the dialog.